There is a regression that nothing guards against. When the main window starts an All-In project (the new workflow), closes it, and then starts a One stone model (single jaw) project, the new project's tab panel should accept the pointer. It used to stay disabled from the All-In close onward, so the user could not work in the new project. I want a test that runs this exact sequence on a real window instance and fails if the panel is left disabled. It must also restore any process-wide state it touches, so other tests are unaffected.

The test class already builds a window through WindowByItsConstructorSteps. It swaps MainWindow's static ourInstance through reflection and restores it in a finally block. It also unhooks DoStatusUpdate from Measurement.StatusUpdateRequested before disposing the window. I'll follow the same pattern. I'll drive the private StartProject and CloseProject through a small local Call helper that uses reflection with a BindingFlags set that covers instance and static, public and non-public members. The window needs ApplyCustomGUI with the current device info first, so the GUI is in the state a real session would have.

Projects are built by a local helper that creates a fresh temp folder with a GUID name. It builds a DentalDefinition of type Patient with the requested scan mode. For each ISO number given, it adds a ToothInfo with a stump preparation and an anatomic crown. It places the tooth in the upper jaw below 30 and in the lower jaw otherwise. It then wraps everything in a DentalProjectModel for the SelnoTia provider. The All-In project gets teeth 14 and 44, one per jaw, so both jaws are involved. The One-jaw project gets only 14. I'll assert that both StartProject calls return true, so a failure to open is not mistaken for a disabled panel. The real check is that the private NewScanTabPanel control reports Enabled after the second start.

The cleanup is the delicate part. The All-In scans are offered but never started, and they probably stay subscribed to the static ScannerBecameBusy and ScanFinished fields on SO.ScannerControl after the close. If those handlers leaked, later tests would fire into a disposed window. Rather than guess which handlers to remove, I'll snapshot both static delegate fields before the scenario and write the snapshots back in finally. That is more robust than unsubscribing specific handlers whose targets I don't hold. Collecting the fields and values needs Select and ToArray, so I'll add the System.Linq using.

The new workflow's close also hands the scanner's progress back to the window. So after the final CloseProject, the window's OnProgress is probably attached to VirtualScanner.Scanner.ProgressEvent. I'll remove it with a delegate created against the window, the same way DoStatusUpdate is removed. The final CloseProject runs first in finally, so the One-jaw project is torn down before the window is disposed. Then ourInstance is restored.

What the test pins down is the sequence start All-In, close, start One-jaw, with the tab panel enabled at the end. It uses the real start and close paths rather than setting the panel state directly, so any code that disables the panel during the All-In lifecycle without re-enabling it will fail the test. The temp folders are left behind. They are small and uniquely named, so they don't interfere with repeated runs.